The Lockdown service identifies itself to site initialization as a different process. Two of its per-user runs report CUR, and its timer reports ReadyForUse. Anything that reads the process type therefore mistakes the service for other work. Every service entry point should report one consistent service identity.

Both per-user routines in this part of LockdownService call initializer.InitializeSite(site, Update.ProcessTypes.CUR) before their login loops. The timer in the other partial class passes ReadyForUse for CurrentSite, so the service reports two different identities depending on which path runs. I want all three to pass Update.ProcessTypes.LockdownService. The desktop login paths get their own Lockdown value so the two processes stay distinguishable. Reusing an existing tag such as CUR would keep the service mixed up with another process.

Before switching, I need to check what InitializeSite does with the process type. It probably gates update or version handling, and it may also label log or audit rows. The CUR or ReadyForUse branch may have done something the service relied on. I also need to confirm that the LockdownService member exists in the enum. A test should check that each service entry point passes LockdownService to InitializeSite.